Fetching organizations through the organization client comes back empty, even when the identity manager answers successfully. The call also runs under an organization context instead of a tenant-only one, and cancellation from the caller does not reach the service scope. Listing and reading organizations should return the real data, run at tenant level, and stop when the caller cancels.

In the list method, the awaited call to ApiClientHelper.GetResultOrThrowErrorWithDetailsAsync wraps identityManagerClient.Client.GetOrganizationsAsync, but its result is thrown away. The local organizations is never set inside the RunAsService lambda, so the method probably returns whatever default it started with. The fix is to assign the helper's result to organizations. The error factory stays as it is: it still produces an ApiClientException, and the outer catch still logs it. Both methods also call RunAsService with tenantId and organizationId. Organizations are a tenant-level resource, so I pass null for the organization argument. I also forward ct so the run itself can be cancelled, not just the inner HTTP call.

This depends on RunAsService taking an optional organization id and a cancellation token. The scope setup builds TenantInfo, which now takes a second argument, and it gets null there. Other callers of RunAsService and TenantInfo probably need the same update. A test should check that the list method returns the organizations from a stubbed identity manager, that a remote failure still surfaces as an ApiClientException, and that cancelling ct stops the call.